The Books level tests leave global state behind. Building a Books engine from the level prefab replaces the running level engine singleton, and the win-data test creates its own WinPrototypes, which probably takes over the shared WinPrototypes instance and is then destroyed. Later tests in the same run can therefore find a stray or destroyed object where the running one should be, so results depend on test order. Each of these tests should leave the singletons as it found them. Separately, the free-spins output check should expect the "inspect" command line that follows the last "/FreeSpins", not "show".

The NewEngine helper instantiates the "Levels/Books" prefab and takes its BooksEngine. The prefab's Awake runs during Instantiate and replaces the running engine (LevelEngine.Instance). The helper already avoids SetType because SetType reads the running engine, so the test engine is built by hand. Even so, the instance swap still happens, and everything that runs later sees the test copy as the live engine. WinData_HoldsTheTablesAndItsBookBoardsStartTheFeature has the same problem with WinPrototypes. It adds the component to a fresh GameObject, which probably registers itself as the instance, and then destroys it with DestroyImmediate. That probably leaves WinPrototypes.Instance pointing at a destroyed object.

The fix is to capture the current instance before each of these steps and put it back afterwards. In NewEngine I restore it right after Instantiate, not at the end of each test. The helper has many callers, and restoring it once there covers them all. It also means none of the later setup, such as DefineLines, runs with the test engine registered as live. I update the comment so it says the running engine stays the one Awake replaced. In the win-data test I restore WinPrototypes.Instance after DestroyImmediate, so the last assignment is the saved value and not whatever destroying the component leaves behind. If no instance existed before, the saved value is null and restoring null is correct.

The free-spins test checks that the text after the last "/FreeSpins" begins with the next command line. That command is now "inspect", so the expected prefix changes to match. The rest of the test stays the same: the FinalWinWindow check and the total read from the text line. A useful extra check is that LevelEngine.Instance after NewEngine is the same reference it was before, and the same for WinPrototypes.Instance after the win-data test.